The decoding and unboxing helpers in DataUtils throw an InvalidCastException when the boxed numbers in a List<object> are not exactly int or float. This happens, for example, with a run-length header stored as a long or double, or a float list holding doubles. Such data comes from parsed or deserialized sources, so valid input gets rejected. These helpers should accept any numeric box and convert it to the wanted type.

Today the run-length decoder reads its length header and each repeat count with a direct (int) unbox. UnboxArrayInt does the same for every element, and UnboxArrayFloat uses a direct (float) unbox. In C# an unbox only succeeds when the object's runtime type matches exactly. A boxed long, double or short fails even though its value fits. Parsers often hand back numbers as long or double, so any list that came through one breaks these helpers. I'll switch those reads to System.Convert.ToInt32 and System.Convert.ToSingle, which work on any IConvertible value. I prefer this to type-testing for a few specific boxed types, because Convert covers all of them at once.

There are edge cases. Convert.ToInt32 rounds a non-integral double to the nearest integer, with ties going to even, rather than rejecting it. It throws OverflowException for values outside int range. It also parses numeric strings, where the old cast threw on them. The maxLen and repeat checks themselves stay as they are. I write the names fully qualified because other files also touch names like Array and Convert, so an unqualified name could be ambiguous, probably through a namespace or alias brought in elsewhere. Tests should show that lists of boxed long and double decode to the same result as boxed int, that the empty-list and maxLen rejections still return null, and that a boxed double like 2.0 unboxes to float correctly.